Two menu widgets misbehave when they are re-triggered. The in-game info line should stay up for five seconds after each sentence is said. Today a second sentence that arrives while the line is showing is hidden on the first sentence's schedule, so it can vanish after a second or two. The upgrade circle, if shown again while it is still fading out after a hide, can still be switched off when that old fade ends. Both should follow the latest request, and tests should pin that down so the bugs do not come back.

`GameMenuInfoView.ShowSentence` sets `isShown`, plays the position and panel tweeners and fills in the labels, but it leaves `timer` alone. The hide check is probably driven by that timer, which counts from the first sentence. So a follow-up sentence inherits the time already spent on the first one. Resetting `timer` to zero inside `ShowSentence` makes every sentence get its full five seconds. That is simpler than queueing sentences or restarting the view. In `MenuUpgradeCircle.Show`, the alpha tweener is reset and replayed toward 0.392, but `callWhenFinished` is not touched. `Hide` probably sets that callback to deactivate the object once the fade ends. A `Show` during the fade then inherits the callback, and the circle turns itself off when the new tween finishes. Clearing `callWhenFinished` in `Show` cuts that link.

In the tests, the existing info-line and circle tests each build their object inline. I want a new test per bug on the same setup, so I'll pull the construction into static helpers, `InfoView()` and `Circle()`. Each calls `TestSetup.Fresh()`, wires the components and returns the view or circle. The existing tests then take what they need from the result: the `UIPanel` through `GetComponent`, and the game object through `circle.gameObject`. Their assertions stay as they are.

The info-line test shows "Go left", runs 3 seconds, then shows "Go right". After another 4.5 seconds, 7.5 in total, the panel alpha must still be 1. Under the old behaviour it would already have faded, since more than five seconds have passed since the first sentence. After 2 more seconds, 6.5 after the second sentence, the alpha must be 0. That checks that the line still hides, and does not simply stay up forever. The circle test calls `Show`, then `Hide`, runs 1.2 seconds so the fade is under way, calls `Show` again and runs 2 seconds. The object must still be active and the sprite alpha must be 0.392 to three places. That covers both the stale callback and the tween reaching its shown value.

The same set of changes also touches the sale flow: a paid package sale is now saved and cleared, and the offers bar hides a sale whose time has run out. That work has its own tests elsewhere and does not affect this file.